The generated GambleService enums carry duplicate aliases for the same concepts. The lottery type has Once, SixTimesAtOnce, TenTimesAtOnce and lotteryTypeOnce, and the gamble type has gambleTypeAdvanced, EGAMBLE_TYPE_ADVANCED, EGT_PRIMARY and others. The gamble screens should use one canonical name per concept so the UI and the protocol agree on what a draw type is.

The protocol enums are being trimmed. Once, SixTimesAtOnce, TenTimesAtOnce and lotteryTypeOnce leave ELotteryType, and gambleTypeAdvanced and the EGT_/EGAMBLE_TYPE_ aliases leave EGambleType. Every UI reference to the dropped members stops compiling. The reward view switches on initData.lotteryType twice. The first switch turns on the matching layout: prayOnce, praySix or prayTen. The second picks currGo and hides the other two. Both switches use the old names, so I map them to ONE, SIX and TEN. These are the canonical members that the other gamble screens are moving to as well. The removed values had different numbers from the canonical ones, so this is more than a rename, and any persisted or server-side value is worth a look.

A type that is not listed still leaves every layout hidden, and I keep that behaviour. The ordinary item, UIGamble and the tests need the same substitution, and any other references to the removed members probably do too. A test should check that a SIX draw shows only praySix, and likewise for ONE and TEN.